The ruler control and the header form that hosts it are hard to read. Redraw reads ClientSize twice into throwaway locals and uses a graphics object named "graphics1". The press and release delegates use meaningless parameter names p0 and p1, and the form's ruler field is called "ticklishText1". I want clearer names throughout, with no change in behaviour, so the code is easier to maintain.

Redraw creates an off-screen Bitmap sized to the client area and wraps it in a Graphics. It runs HandlePaint against that bitmap, then copies the bitmap to the screen through CreateGraphics and disposes everything. The logic is fine, but the setup pulls ClientSize into size1 and size2 only to read Width and Height. I'll build the bitmap straight from ClientSize.Width and ClientSize.Height and rename graphics1 to screenGraphics, so it's clear which surface is which. I'm keeping the disposal order and leaving it as explicit Dispose calls rather than introducing using blocks, so the behaviour stays identical. The four handler delegates get the conventional (object sender, EventArgs e) names. Parameter names don't affect the signature's type, so existing subscribers still bind.

In HeaderForm I'm renaming the field ticklishText1 to ruler in every designer statement. The control's Name string "ticklishText1" stays as it is, because something might look the control up by that name and I'd want to check that before touching it. The unused System.CodeDom.Compiler and System.Runtime.CompilerServices usings in WaitPanel and HeaderForm can go as well. There's nothing new to test. The ruler should still paint and respond to presses exactly as before.